Both `MainButtonBorderContentView` and `RoundedContentView` expose their bindable property fields under the name `CornersProperty`. That name does not match the properties they back (`ButtonSide` and `CornerRadius`). Setting these properties from XAML styles and bindings is confusing and error-prone. Each field's name should match its property so they work the usual way.

In `RoundedContentView`, the field `CornersProperty` registers under `nameof(CornerRadius)`. `MainButtonBorderContentView` derives from it and declares its own `CornersProperty` registered as "ButtonSide". The derived field therefore hides the base one. Inside the subclass, `CornersProperty` means the button-side property, while the corner radius can only be reached through the base type. Doc comments currently warn callers to use the registered names rather than the field names. That shows the mismatch is a known trap. XAML tooling and readers expect the convention that a property named X is backed by a field named XProperty.

I rename the fields to `ButtonSideProperty` and `CornerRadiusProperty`, point the getters and setters at them, and drop the warning comments. Keeping the old fields as aliases would leave the hiding in place, so I don't. The registered names stay the same, so string-based bindings keep working. Any other code that references `CornersProperty` still needs a look and an update. A test should set `ButtonSide` and `CornerRadius` on a `MainButtonBorderContentView` through a style, then check that both values round-trip independently.